Several forms each keep their own private helper for escaping text placed in quoted MySQL literals, and the copies disagree: some double quotes and backslashes, some defer to the MySQL client's escaping, and only some turn Nothing into an empty string. I want one consistent escaping behaviour everywhere.

In this part of frmChungit, SqlText returns "" for Nothing and otherwise doubles backslashes and single quotes, so a value ending in a backslash cannot escape the closing quote. Another part of the same partial class carries EscapeSqlValue, which does the same doubling without the Nothing check, so one class already has two helpers. Other forms use MySqlHelper.EscapeString instead, which probably escapes more characters and in a different form. Any of these keeps a value inside its literal, but the copies drift apart.

I am removing this private copy rather than patching it, so that every SqlText call site here uses one shared routine. Each call site in this file still needs a check that it compiles and still wraps the result in quotes. A test should show that Nothing becomes an empty string, a value ending in a backslash stays inside its literal, and an embedded quote cannot close it.